MallGoodsItem still narrows values with explicit casts. It casts ShowPrice to uint when reading the price and casts the cloth effect id to ushort before the effect lookup. These casts no longer match the types they are used with. They could silently truncate or hide type mismatches. The item code should use the values as they are.

Right now the price property returns m_mallGood.ShowPrice through an explicit (uint) cast. The new-effect branch passes mallGood.m_ItemInfo.m_nClothEffect, cast to ushort, into GetClothEffectInfoByEffectId. Related types elsewhere are probably changing: ShowPrice may now be a uint, and m_nClothEffect may match the lookup's parameter type. If so, the casts are redundant. If the types differ in width, a cast like (ushort) quietly drops high bits, and the lookup could hit the wrong effect or miss it. I'm dropping the casts so the compiler enforces the types rather than papering over them. I'm not keeping a defensive cast.

This only compiles if ShowPrice converts implicitly to the property's return type. It also needs m_nClothEffect to match what GetClothEffectInfoByEffectId accepts. I still need to confirm both declarations and any other callers that relied on the narrowed types. A test should check that a large effect id resolves to its own effect info. It should also check that the price comes back unchanged for values near the upper bound.